Every sound effect played through QueueSFX leaves its AudioSource on the SFX manager's object indefinitely, so the sources pile up over a session. Finished effects should be cleaned up, and a non-duplicating request for an effect that is still playing should not start a second copy.

Each frame the SFXManager update builds its pending requests from sfxToPlayThisFrame. It then walks a list of audio sources, but first removes every source that sits on the manager's own object, so only child sources are checked. QueueSFX places its new source on that same object, so finished ones never reach the Destroy branch. For a child source that is still playing, the loop also adds a fresh non-duplicating request for the same SFX unless one is already queued, which looks like re-queueing a sound that is already playing.

I will drop the exclusion so the manager's own sources are handled like the rest. Once they are included, that add-a-request branch would probably replay QueueSFX sounds every frame. So for a playing source I instead remove any queued cannotDuplicate request for that SFX. Clip names must still parse with Enum.Parse. The test in ToolTests should wait after the coin sound and then assert the manager has no AudioSource components left.